When a mail alarm template begins with a channel's Route placeholder, that slot is never filled. Channel data goes missing, and a leftover slot 2 placeholder is not blanked. A placeholder should be handled wherever it sits in the template, including at the very start.

Right now the mail message builder loops over the channels. For each channel it checks whether the template contains the numbered Route placeholder, and only then expands fmt.MailRouteFmt into it. After the loop, a remaining slot 2 placeholder is replaced with a space. Both checks use IndexOf(...) > 0. IndexOf returns 0 when the placeholder is the first thing in strMsg, so a template that opens with a Route slot is treated as having no slot at all. The literal placeholder then stays in the mail. The fix is to compare with >= 0, which is what "contains" means for IndexOf.

The SMS builder has the same two checks and needs the same correction, or the two outputs will disagree. The other conditions and the replacement logic stay as they are. A test should use a template that starts with a Route slot, for example "{Route1} ALARM {Room}". It should then assert that the generated message ends with " ALARM Room 12" and contains the channel's value, so the opening slot was really substituted.